The title screen's press-to-start text handler carries a misspelled name, StartBlinik, and redundant nested parentheses around the blink durations passed to Blink. Clean these up so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In PressToStartText, the method that kicks off blinking after a scene load is named StartBlinik. OnEnable subscribes it to AddressableSceneManager.instance.onSceneLoaded, and OnDisable unsubscribes it. Both Blink coroutine starts, the initial one and the one after ChangeScene("MainMenu") succeeds, wrap blinkTimeScale[0] and blinkTimeScale[1] in an extra pair of parentheses. None of this is wrong at runtime. It is only noise, and the typo makes the method hard to find by name. I'm also fixing a similar casing slip elsewhere, OnSceneUnLoaded in GameMaster, so it makes sense to tidy this in the same pass.

I'll rename the method to StartBlink and update both the += and -= sites together. If only one is renamed, the build breaks, or the subscribe and unsubscribe stop pairing up. The method is private, but I should still search the project in case anything refers to it by name as a string, such as SendMessage or an animation event. Removing the parentheses does not change what gets evaluated. There is no new logic to test. Checking that blinking still starts on scene load and speeds up on confirm is enough.